The profile screen's name and comment changes have no test covering what happens after the server answers. Both requests need pinning down. An accepted name must be kept in the form the server returns it, for example trimmed. A rejected comment must leave the old comment in place and keep the status the screen reads to show its error. Without a test, a regression here would go unnoticed.

SceneMenuProfile's art can't load in the test environment, so I'll drive its change phases through the data layer directly. DataManager.SetUserNameRequest and SetUserCommentRequest queue user_name_request and user_comment_request. I'll wait with Engine.StepUntil until DataManager.IsUpdating goes false, then inspect UserData. The existing helpers already support this: LoggedIn accepts extra JSON for the starting user, so I can seed the comment as "hello". Server.Queue lets me script each reply, and s.Sent returns what actually went out.

The test needs to pin down four things. First, the outgoing text is the raw input: the name with its trailing space "Hero II " and the comment "bad words". Second, for an accepted reply (status 1), the name becomes the server's spelling "Hero II", and nameChangeResponseStatus is 1. Third, for a rejected reply (status 2, text that can't be shown), the comment stays "hello" even though the reply carries an empty comment. That empty comment is the edge case: naively copying the reply would wipe the comment. Fourth, commentChangeResponseStatus equals ConductRequestUser.USER_COMMENT_CHANGE_RESULT.LONG_TEXT_NO_CHANGE_RESULT, which is the value the screen probably checks to show its error. Running both requests in one step loop also checks that they don't clobber each other. The whole thing is one new [Fact] appended to JobTests2, and no production code changes.